The generated builder code is full of casts that do nothing. A GameVersion flag combination gets cast back to GameVersion, a conditional that already yields the node type gets cast to that same type, and a base setter's result gets cast to the type it already returns. These casts make the output harder to read and review, and they trigger redundant-cast warnings. The generated code should drop them and keep exactly the same behaviour.

In this builder members class, WithIconIndexs and WithIconIndexsReference pass a bitwise-OR of GameVersion members (TMU through TM2020) wrapped in (GameVersion)(...). OR-ing enum members already yields a GameVersion, so the cast changes nothing. The same pattern shows up in the other generated files. Build methods cast single members like GameVersion.TM10. Interface-to-node helpers cast a conditional whose branches are null and a CSceneMobil or CGameCtnBlockInfoClassic. Version wrappers cast base setter results back to TM10. The cause is in the generator's templates, which add casts without checking whether they are needed. The fix is to stop emitting them, not to suppress the warning.

The risk is dropping a cast that actually matters. For the conditional, the target type comes from the as-expression branch, so nothing changes. For the (TM10) casts, removal only compiles if those base setters already return TM10. That probably holds if the base is generic over the self type, but it still needs a check, because a compile failure would be the signal. Tests should confirm that the generated output compiles, that the game versions passed to Set and SetReference are unchanged, and that the ArgumentException still fires for non-GBX.NET interface values.